HistoryItemRemoveFromQueueError, which records queue-removal failures, still refers to the warning class by a lowercase member name. The work-history class enum is being standardised on PascalCase member names across the history items. This item needs to follow so the project builds and the item is still recorded as a warning.

Right now HistoryItemRemoveFromQueueError (Id 5097) names WorkHistoryItemClassEnum.warning twice: in the ItemClass constant and in the base constructor call alongside SpecialIndicatorEnum.None. The sibling history items are moving to WorkHistoryItemClassEnum.Warning, Error and Info, so the lowercase member is probably going away. If it does, this file stops compiling. I switch both references to Warning, which keeps the severity the same and only changes the spelling.

The constructor could pass the ItemClass constant instead of repeating the enum member. I keep the literal so this file matches the pattern in the neighbouring history items and the change stays limited to the rename. The Record method needs a look in case it also names the lowercase member. I should also search the wider project for any remaining lowercase references. A test should confirm that a constructed HistoryItemRemoveFromQueueError still carries Id 5097 and the Warning class.